The statistic counters for a device keep their own copy of the device type, separate from the version held in the device settings. Once the version is switched, the two can disagree. The settings' version should be the only place the type is read from.

Today `Statistic` takes a `PPKType` in its constructor and exposes it through a get-only `PPKType` property. Nothing else on the class can change it. The caller, `PPKSettings`, has its own `PPKVersion`, and that is what drives the per-item limits: the test switches `PPKVersion` to `PPK_T` and expects `Area.Max` to match `RubiconManager.GetMax` for that type, with `Area.Value` reset to 0. Unless the whole `Statistic` is rebuilt on every version change, its stored type can lag behind. Either way it duplicates state that `PPKSettings` already owns.

I could make the property settable and sync it from `PPKVersion`, but that keeps two copies to maintain. Instead I drop the property. I keep the constructor parameter for now so existing callers still compile, and I add a comment saying the limits come from `PPKSettings.PPKVersion`. Any code reading `Statistic.PPKType` still needs a look and should move to `PPKVersion`. The test assertion on `cfg.Statistic.PPKType` goes. The remaining checks on `Area.Max` and the reset `Area.Value` after a version switch stay as the behaviour the test pins down.